In the weighted event selection loop, the running total of chances sits in a variable called `crntRand`. The name makes it look like a second random draw, when it is really the sum of chances so far. It should be renamed so readers see the cumulative-threshold logic, and behaviour must not change.

The method seeds Unity's Random with the event id plus a number derived from the player name. It draws one value into `rand` and then walks `eventTypes` in array order. For each entry whose name condition passes and that is chance-conditional, it adds that entry's chance to `crntRand` and picks the entry once `rand` is strictly below the running sum. The comment already explains that chances add up, but `crntRand` reads like a second random value next to `rand`, which hides the idea. I'm renaming it to `cumulativeChance`. That keeps the existing comment accurate and makes the `rand < cumulativeChance` comparison read as the threshold it is.

This is a pure rename of a local variable. The initial value of 0, the strict less-than, the break on first match and the array ordering all stay exactly as they are, so the seeded picks do not shift. Other touched files probably need only a look for consistency. A test could pin that a fixed event id and player name still select the same event type.